After the daily quests are redrawn, progress players make on the new quests is not kept: the saved daily quest data stays empty, so progress is lost on reload. Progress on freshly drawn daily quests should be saved like any other quest progress.

Right now the redraw clears UserInfo.Data.m_listQuestDailyParam once all three draws are done. It then fills the list with brand-new FishingQuestParam objects that carry only the quest ID and an empty m_strParam. The quests in _dicCurrDailyQuest keep their own m_param. Progress is probably written into that m_param, so the saved list holds separate objects that never change and always save as empty. The fix is to put each drawn quest's own m_param into the saved list, so the save and the live quest share one object.

Another option is to copy progress back into the saved list at save time. That adds a sync step that could be missed, so I prefer sharing the object. The comment says the saved params get empty progress, and I still need to confirm GetQuestDaily_Random really gives an empty m_strParam, or a redraw would carry stale progress. I also need to check that nothing relies on the saved entries being separate copies. The list keeps dictionary enumeration order. The refresh-date logic after it stays as it is, so a forced redraw before the date passes still keeps the old date. A test should redraw, advance one daily quest, save and reload, and check the progress survived.